Converting APL arrays to .NET types breaks as soon as an argument or array is nested. Method matching, argument conversion and array filling follow the item pointers of a nested array and land on the wrong pockets, so calls with nested arguments either fail or produce garbage. Decimal128 arrays also have no natural .NET element type, so they cannot be converted without an explicit target type. Nested and decimal arrays should convert correctly in both directions, for example a mixed nested vector to Object[]. That is what lets .NET methods take real APL data.

In this file, every place that dereferences a nested (APLPNTR) array reads the item slot as a full native pointer, with `*(Pocket**)`. This happens in the coercion check for scalars and arrays, in the per-argument loop that calls CallCanCoerce, in building Args for PockToType, and in both array-filling loops where t2 == 6. The offset arithmetic around these reads already assumes 4-byte slots: it steps past the shape with rank*4 and then indexes items with (rank + i)*4. So the layout is 32-bit cells. On a 64-bit host, `*(Pocket**)` reads 8 bytes. That takes the next item, or whatever follows, as the high half of the address, and the resulting pointer is wrong.

The fix I want is to read each slot as an int and cast it to Pocket*, which matches how the slot offsets are computed. An alternative would be to widen the slots or change the stride to sizeof(IntPtr). That would contradict the pocket layout that the rest of the code clearly encodes, both here and in the fill routines elsewhere, which already read `*(int*)` and cast. The int-to-pointer cast only works if pockets are addressable within 32 bits. That is probably guaranteed by how the workspace is allocated, but I should confirm it. The same pattern has to be fixed wherever it appears. The element lookup in the other conversion routine also indexes `Pocket**`, and the decimal fill helpers use `p + 1`, which advances by sizeof(Pocket) rather than by 4 bytes and should become `(byte*)p + 4`. PockToType and PockToObject are still stubs that throw, and they need real bodies before any of this path works end to end.

Separately, the switch that picks the natural .NET element type (idata) from the element type code has no entry for 12, decimal128. That array falls through with no type. Mapping 12 to Dec128 lets PockToObject and the nested fill paths create a typed array for decimal data instead of failing. The cases I need to keep in mind are rank-0 nested arrays, where the item index follows directly after zero shape words, and vectors, where rank is 1. The argument path also only unpacks items when rank <= 1, and that condition stays as it is.

Tests should round-trip a 2×3 integer matrix through Int32[,]. They should also round-trip a nested vector holding a char vector, an int vector and a double scalar through Object[], which exercises the item-pointer reads directly. They should check that Boolean[] comes back as APLBOOL, and that a double vector converted to Decimal[] comes back as Dec128 values. An enumerator over an Int32[] returning items one at a time is also worth covering, because it goes through the same conversions.